Several prototype registration classes keep one-use temporaries, such as a local that holds the cargo-ship virtual product only to pass it to the prototypes database. Some others are never read at all. I want these cleaned up so the registration code reads directly and carries no dead locals. Behaviour must stay the same.

In VirtualData, the VirtualProductProto for Ids.Products.CargoShipsQueue is built into a local, productsCollector, and that local is used once, in registrator.PrototypesDb.Add. A stray whitespace line follows it. I'll construct the proto inline in the Add call. The arguments stay exactly as they are: storeInTradingPost false, hasInfinitePrice true, and the two trailing nulls. So the product still acts only as a counter. The comment above the call still describes it correctly, so it stays.

The same tidy-up applies across the other data classes. Aliases such as p and baseProto get folded in. Unused locals such as allLooseProducts in VariableMineEntityData and the ft4 assignment in ExtraFurnacesData get dropped. I inline rather than rename because each value is read once or never, and a name adds nothing. Where a call has a side effect, such as MachineProtoBuilder, I keep the call and drop only the assignment. No test should need changing. A load of the prototypes database should register the same protos with the same parameters.